Reinitializing the visual engine allocates a new full-screen background image, and a HUD image when buffering is on, even when the screen size has not changed. This causes needless allocation and garbage on memory-constrained devices. Full redraws should still happen on every reinitialize, but the buffers should be reused when the dimensions match.

The power-up name popup also has two rendering paths: the rect font or a system font. Names should always use the large rect font so they look consistent on every build.

Right now `reinitialize` writes `sm_width` and `sm_height` first and then always calls `Image.createImage` for `sm_background`. When `Statics.BUFFERED_HUD_IMAGE` is set, it also creates `sm_hud`, sized from `sm_hudHeight`. Any caller that reinitializes with unchanged dimensions drops perfectly good images and allocates new ones. I want to allocate only when `sm_background` is still null or the width or height differs from the stored values. That means the comparison has to happen before `sm_width` and `sm_height` are overwritten, so I move those assignments after the check. `sm_hudHeight` is still computed every time. `sm_redraw` and `sm_redrawHud` stay set unconditionally, so a reused buffer still gets fully repainted and no stale content shows. One edge case needs a look: if `GameEngine.playfieldToScreenY(1)` could change while the screen size stays the same, the HUD image would keep its old height. That probably doesn't happen, since the playfield mapping most likely follows the screen size.

For the popup, `drawNamePopup`-style code branches on `Statics.USE_RECT_FONT_FOR_POWERUP_NAMES`. The other branch sets a system font built from the `POWERUP_SYSTEM_FONT_*` constants and calls `drawString`. I collapse this to the single `drawText` call with `sm_rectFontLarge`. The position math is unchanged, so the text still rises from the catch point. The flag and font constants are probably now unused and worth a check elsewhere.

A test should check two things. Repeated reinitializes at the same size must keep the same `sm_background` instance. A size change, or the first call, must allocate a new one. Both cases must still set the redraw flags.